When I recall a two-port Touchstone file onto a held channel after the bench has changed (for example, port 2 now shorted), the S22 trace keeps showing the live short instead of the file's S22. The raw data behind S21 also seems to end up holding S22 values. All four traces, and the raw data a correction pass reads, should show exactly what the file contains.

In the S2P recall, each sample is written with chained assignments into a corrected table and a raw table. The S21 line writes to sc_port2Thr1Corr and sc_port3Uncorr, and the S22 line writes to sc_port2Thr2Corr and sc_port3Uncorr again. So S22 overwrites the S21 raw table, and the S22 raw table never receives file data. The other branch has the same copy-paste slip: sc_testPort1 gets S21 and then S22, and nothing writes to sc_testPort2. With the channel held, nothing refreshes that raw table. The S22 trace probably recomputes from stale raw data, which still holds the short, and the S21 raw table ends up holding S22.

I'm fixing the two targets, not reworking the loop into a mapping table. The pattern is otherwise sound, and these names are becoming aliases of the numbered tables in the enum. I still need to check that sc_port4Uncorr and sc_testPort2 resolve to the S22 raw table in each branch. Tests should save a one-port file and a two-port file, change the bench, hold the channel and recall. They should then assert that the log-magnitude of the trace on the changed port and each trace's InOutData match the saved values. With the cal off, the two-port test should also check each parameter's RawDataInterface buffer.